When an axis has automatic minimum or maximum and there are no data values to sort, the axis bound calculation indexes into an empty list and throws. Charts with empty series should render without crashing and keep their existing axis bounds.

The code copies the collected values from arrayList3 into a sorted ArrayList. When axis.imethod_5() is true it sets MaxValue from the last element, and when axis.imethod_3() is true it sets MinValue from the first. Both bounds are snapped with AxisLabelLayout.GetPeriodStart. If arrayList3 is empty, sorted.Count is zero. sorted[sorted.Count - 1] then becomes sorted[-1], and sorted[0] is also out of range, so the ArrayList throws. This probably happens whenever a series has no points, or every point is filtered out.

The fix I want is the smallest one: add a sorted.Count > 0 condition to each branch, so that with no values MinValue and MaxValue are left as they already are. I could return early instead, but later code in the method may still need to run. I should still check that the untouched bounds give a sensible axis further on. A test should build an axis with automatic min and max over an empty value set and confirm that no exception is thrown and both bounds stay the same. A one-element set should still set both bounds to that value's period start.